Two problems in the balance data loading. The weighted random pick is off by one: the first index gets one extra value beyond its weight, so the odds don't match the configured weights. Also, if the balance download finishes after the load timeout has already applied defaults and run the completion callback, it should be ignored, not processed a second time.

GetRandomIndex keeps a running sum of the weights and returns the first index where ri <= m. With ri running 0..99 and weights {80,20,0}, values 0 through 80 map to index 0. That is 81 values, one more than its weight, and index 1 is left with one fewer. The existing comment even says so. Switching to a strict ri < m gives each index exactly as many values as its weight, so 0..79 go to index 0 and 80..99 to index 1. I'll correct both doc comments to match. A test should pin the boundaries: ri of 79 gives 0, ri of 80 gives 1. A zero weight should never be chosen.

In the loader, waitLoad runs as a timeout coroutine next to the WWW request. When the request returns late, the code still parses the bytes and probably calls onComplete again. I'll bail out when waitLoadCoroutine is null. That relies on waitLoad nulling the field when it fires, and I still need to check this. The success path should also stop or clear the timeout so neither path runs twice.